When the test harness launches Rhino under mono, only the process's standard output is collected. Anything written to standard error, such as mono or plugin exceptions, is lost. A failing test then gives too little to go on. Stderr should be captured alongside stdout so it shows up in failure messages.

The host constructor starts "mono" on Rhino.exe with the plugin paths. It redirects stdin and stdout, and an OutputDataReceived handler appends each non-null line to Output under a lock. Stderr is never redirected, so mono crash traces or errors a plugin writes to stderr probably go to the test runner's console or get dropped. They never reach Output. When a test like the one waiting for the "cefhost: .rhp non risolto dopo install." log line times out, the assertion message has only host.Log, which is not enough to diagnose.

I'll set RedirectStandardError and attach an ErrorDataReceived handler. It writes into the same Output list under the same lock, then I'll call BeginErrorReadLine. Reading both streams asynchronously avoids the deadlock that synchronous reads can cause when one pipe's buffer fills. Merging the streams into one list loses the boundary between them, but it keeps the relative order roughly intact and needs no changes where Output is read. The failing assertion should then include the joined Output alongside host.Log.